The battle test helpers declare the scene's status templates in two places. EffectTests builds its own list, and the relic battle tests build a separate, smaller list whose entries differ. For example, that list lacks several scene statuses, and its Strength and StrengthDown entries leave out the displayTurns setting. As a result the relic tests run against a status setup the real scene doesn't have. We want one shared definition of the scene's status templates that every battle test uses. In addition, turning off the round loop in EffectTests should stop only the player's coroutine, not every coroutine on the battle system.

EffectTests.WithStatuses currently builds a private list of twelve templates, matching what each EntityStatusManager in the scene lists. RelicEffectBattleTests keeps its own StatusTemplates, which has only nine entries. It is missing Suppression, ShieldBlock, DebuffImmunity, Storm and Avoidance. It also adds Counter and Disarray, and its Strength and StrengthDown entries don't pass displayTurns: false. The two copies have already drifted apart, so relic tests can pass or fail for reasons the scene wouldn't reproduce.

I'll move the twelve-entry list into the BattleTest base as a protected static method. It returns a fresh List each call, which matters because callers append to it: WithStatuses adds its extra templates, and the relic test adds Counter and Disarray. Those two stay local to the relic test rather than going into the shared list, because the doc comment describes the shared list as what the scene's status managers list. The comment about poison and bleeding counting down only as they act moves along with the list.

In EffectTests, the setup with roundLoop false currently calls Battle.StopAllCoroutines. That is broader than intended: it kills everything the battle system started, not just the player's turn loop. I'll stop only the coroutine in the private playerCoroutine field, read through Get<Coroutine>. I still need to check that the field has already been assigned by the time this runs, after Build and the frame inside WithStatuses. The tests should confirm that relic effects still behave the same with the fuller template set, and that EffectTests without the round loop still don't advance turns.